Several loading and screen-ratio scripts carry small bits of noise that make them harder to read. There are redundant casts, an unused local that holds a tracker destroy result, and a condition split awkwardly across two lines. The code should be tidied up without changing behaviour.

In the loading script, SetLoadingPercentage casts an int to float before dividing by 100f. The 100f literal already forces float division, so the cast adds nothing and I can drop it. The same pattern appears in the scene-loading UI script, so I fix both together. The trackable cleanup loop stores the bool returned by DestroyTrackableBehavioursForTrackable in destorytrue, which is never read. Calling the method without keeping the result makes it clear we don't act on it. I keep the call itself, because destroying the behaviours before StartCoroutine(LoadPrefabs()) is the point of the loop.

The ratio checks in the start UI and auto-image scripts cast both Screen.width and Screen.height. Keeping the cast on the numerator is enough to make the division float, so 16:9 and 3:2 screens still compare against 1.6 the same way. I also join the split `>= 1.6` condition onto one line. Nothing here should change output. A check only needs to confirm that the slider still reaches 1 at 100% and that ratios still pick the same clips and sprites.